The flash read loop that sets each read address window is cluttered with explicit casts that add nothing to the arithmetic. It should read plainly while sending exactly the same start and inclusive end addresses to the device, so firmware readback behaves as before.

Right now each pass takes the smaller of eight pages (FlashPageSize shifted left by 3) and the remaining length minus page, then sets the window from startAddr + page to that plus bytesPerTime minus one, inclusive. The (Int64) around the shift only widens a value that is already computed, and Math.Min with a long second argument already resolves to the long overload. The cast on the literal 1 is also redundant, since subtracting an int from a long yields a long. So I can drop both casts with no change in results. It matches the cleanup elsewhere, where magic header bytes become Sk6100CmdCode values and a needless ternary and cast go away.

The shift happens before any widening either way, so a very large FlashPageSize would overflow the same as before. That is not made worse. I should still check FlashPageSize's type to confirm the Min overload. A test should pin down that full windows and the shorter tail produce identical start and inclusive end addresses.